The filtered list view has two flaws. Setting its source list to null throws an exception instead of just detaching the source. And when no filter is set, items added to the source do not show up in the view until it is rebuilt. The view should accept a null source, and with no filter it should mirror every addition to the source right away.

In the source list setter, once the reference changes I store the new value and then unconditionally assign AddMethod and DeleteMethod on it, so assigning null dereferences it and throws. I'll guard those two hook assignments with a null check. The rest of the setter, including the first-time wiring of this list's own AddMethod to AddFilteredItem, is left as it is. The previous source keeps its hooks pointing at us. That is true today as well, and I'm not changing it here.

In AddSourceItem, a missing filterMethod currently means nothing is added. That contradicts the idea that no filter means "everything passes". I'll collapse the nested checks into one condition: add when filterMethod is null or when it accepts the item, still wrapped in the updating flag so the add doesn't re-enter. Tests should cover setting the source to null without throwing, adding to the source with no filter and seeing the item appear, and a filter still rejecting non-matching items.